The confirmation letter for a sold auction lot leaves the lot's name unfilled whenever its template uses the same name placeholder as the sold-land letter. Both kinds of letter should fill the goods name from one shared placeholder, so one template vocabulary works for lands and lots.

In the branch for a sold lot, the code loads the goods record with gf.View(fatherId) and the winning flapper record with ff.ViewForNo. It then fills a hashtable of placeholders: the lot number, the goods name, the count and unit, and the currency 人民币. The goods name goes under the key "[@.拍卖标的名称]". The land letter's template uses "[@.标的名称]". So a lot template written with that shared name probably keeps the literal placeholder in its output. The cause is only the mismatched key, and renaming it to "[@.标的名称]" lines the two letters up. Keeping both keys would hide the mismatch and leave two spellings for template authors.

Any lot template that still uses the old key stops being filled. Stored templates probably need a check and an update. The test for sold lands and lots has to build its 拍品确认书 template with "[@.标的名称] [@.数量]". It should then confirm that the goods name and quantity both appear and that no raw placeholder is left.